The simulator tab code carries leftovers that no longer serve any purpose: a using directive for `Ralsanix.Device.DeviceInnerInterface` and a `mRFTeleMappingEnabled` flag alongside the other protocol-enabled fields. This dead weight clutters the plugin and should be cleared out with no change in behaviour.

The simulator tab class keeps a set of boolean fields, `mCANOpenEnabled`, `mProfinetEnabled`, `mEthernetIPEnabled`, and with them `mRFTeleMappingEnabled`. It also imports `Ralsanix.Device.DeviceInnerInterface`. I believe nothing in the class still reads or writes the RF tele-mapping flag. I also believe no type from that namespace is referenced, so both are dead code. This matches a wider cleanup in the configuration tab plugin, where unused imports are being dropped too.

Before deleting, I need to search the whole class, including its partial-class files, for `mRFTeleMappingEnabled`. I also need to look for any unqualified type that only resolves through `DeviceInnerInterface`. If either turns up, the build fails, and the compiler will catch it. The other protocol flags and the remaining aliases and usings stay exactly as they are. There is no behaviour to test. The check is that the solution still compiles without errors and the simulator tab loads and works as before.